The products test class has only a throwaway probe. It renders the list and a couple of detail pages, and it writes the list markup to a temp file. It asserts almost nothing, so it protects none of the behaviour users depend on. Replace it with real tests that cover:

- listing, sorting, searching and paging products, and reloading when the region changes;
- adding a product, including the error notice for a product code that is already taken;
- editing and saving a product from its detail page;
- the not-found page;
- a read-only viewer being unable to add or edit.

The aim is to catch regressions in these flows.

Right now the test class has a single `Probe` fact. It renders `List` and waits for "Bath Towel". Then it dumps `page.Markup` to a file under /tmp/de, which is a debugging leftover and breaks anywhere that directory doesn't exist. It renders `Detail` for ids 1 and 99 with only loose `Contains` checks. It exercised the rendering path once, but it pins down none of the behaviour: column contents, sort order, paging, search, add/edit flows, authorization. I want to replace it with focused facts, each named for the behaviour it guarantees.

A few small helpers keep the tests readable. `Rows` returns the squished text of each body row in the MudBlazor table, so I can assert whole rows like "Bath Towel BT-01". `Button` waits until a button with exact trimmed text appears, because dialogs and async loads render later. `Field` finds an input by its label text within a scope, such as the dialog or the tab panels. That works better than positional selectors, which would break if the form gains a field. `AddDialog` opens the "Add Product" dialog and waits for "New Product". Two tests share that setup. The new usings for AngleSharp.Dom, NavigationManager and IRegionService follow from these needs.

For the list test I seed ids 7 through 12 so there are 12 products, enough to force a second page at 10 per page. I check the first row, the "1-10 of 12" pagination text and the `products/1` link. Then I click the second sortable header twice and expect "Bath Mat BM-01" first, then "Robe 12 RB-12". That tells me ascending and descending both work on the code column. Going to the last page should leave exactly the two remaining rows. Searching "sheet" with Enter should narrow to the two sheets. Finally I add a product directly to the store and switch region through `IRegionService.SetCurrentRegionAsync(2)`. The grid should refetch, and still matching the search it should show three rows. That proves a region change triggers a reload. Clicks that mutate table state go through `InvokeAsync` so they run on the renderer's dispatcher.

The add tests check the stored entity, not just the snackbar. Description, Enabled set to true, and a Statindex of 6 follow the seeded six products. I also check that navigation lands on `products/{id}` and the dialog closes. For the duplicate-code case I submit "bt-01" in lowercase. I expect the notice "Product Failed to Add", an unchanged count of 6, and no navigation. That pins down case-insensitive uniqueness, which the service probably enforces. This needs confirming when I run it.

The detail test checks the read-only state first. Clicking Edit should make the Name field writable. After changing name and code, "Save Changes" should become enabled, since it is probably disabled until the form is dirty. Saving should show "Product Updated", update the store, and a fresh render of the same id should show the new code. That guards against the UI showing edited local state that was never persisted. The not-found test keeps the id-99 check as its own fact.

Last, a viewer signed in with only read:products must see "Add Product" disabled on the list and no card action buttons on the detail page. These tests depend on the seeded store having exactly six products with the names I use, so I'll check that against the test context's seeding.